The dream controller no longer builds against the reworked shared API. Other parts of the game now log through `World.logger` and check its `enabled` state. House's HUD and dream-finish handling have also moved to new members. The dream code still calls the old game-manager report and pause members, a local console flag, `House.window`, `House.isOpened` and `House.ExitFromDream`.

The dream code should build against the current API and behave as before:
- log its start, finish, skip and stop messages, plus the debug count of seen dreams
- hide and restore the house HUD
- let House run its own end-of-dream handling when a dream ends naturally

Right now `Update` in `Dream` returns early on a local `consoleOpened` flag. After updating `prevTime` from `Time.realtimeSinceStartup`, it returns again when `World.GameManager.paused` is set or when the state isn't DREAM. When the music countdown runs out, it reports through `World.GameManager.Report` and switches to SCREEN_DARKEN. If `House.isOpened`, it calls `House.ExitFromDream`, then requests the END_DREAM transition. The skip path (down, Use or Action) reports and transitions without touching House. Elsewhere, starting a dream hides the house HUD through `House.window.textViewType`, and `StopDream` sets it back to ALL.

The cause is that the shared API these calls depend on has been reshaped. Movie and GameCamera now log everything through `World.logger.WriteLine`. Movie checks `!World.logger.enabled` where it used to ask whether the console was visible. House now exposes its HUD as `BackgroundObject`, and its dream-end hook is the `settingsChangeOnDreamFinish` flag. The Dream file is one of the callers still on the old names, so it has to follow.

For logging, I'll switch every `Report` call to `World.logger.WriteLine` and keep the message texts exactly as they are: "DREAM finished.", "DREAM did NOT finished.", "Play dream …", "Stop DREAM." and the debug seen/unseen count line. Movie passes a second `false` argument to `WriteLine`. I'll call it with just the message, the same way GameCamera does, so it picks up whatever default the logger has. I could have kept a local wrapper that forwards to the logger, but every other file calls the logger directly, so a wrapper would only be another name to keep in sync.

The console guard at the top of `Update` becomes `World.logger.enabled`, matching Movie. The pause guard below it is the part I'm least sure of: I still need to confirm where pause state lives now, because `World.GameManager.paused` is going away. The comment there says pausing must freeze every timer, including the music countdown that ends the dream. Whatever I put there has to keep that true, so it needs a careful look before I settle it. The state check on `World.curState` stays as it is.

The House calls map directly. The HUD hide and restore go through `House.BackgroundObject.textViewType`, still only for the HOUSE branch; CORRIDOR and FOREST keep using their own `window`. At the natural end, the guard becomes `House.settingsChangeOnDreamFinish` and the call becomes `House.ChangeSettingsOnDreamFinish()`. The skip path still never calls into House. Both paths still move to SCREEN_DARKEN right away, so the transition is requested once per dream. The comment that names `ExitFromDream` will read stale afterwards, and I should probably reword it.

To test this, a natural finish should write "DREAM finished.", call House's dream-finish handler only when the flag is set, and request END_DREAM exactly once. A skip should write "DREAM did NOT finished." and not call the House handler. Neither path should run while the logger is enabled. Starting a dream from HOUSE should leave its HUD at NOTHING, and `StopDream` should restore ALL and the underwater filter. A test should also pin down that the music countdown does not advance while the game is paused.